In the ST function usages panel, double-clicking a usage whose block has since been deleted from the scheme does not update the panel's status line. The user gets no message saying that the usage no longer exists. The panel should show the "usage does not exist" message in its status line, so the user understands why nothing opened. A test should pin this behaviour down.

The usages panel view binds its view model through a `BindingSource`. When the model is assigned, the view points the presenter at the tree nodes, sets the data source and calls `ResetBindings(false)`. After that, nothing rereads the bindings when a model property changes. The presenter probably sets the status text on the view model when a double-clicked node's element is missing. The `Label` bound to `StatusLineText` keeps its old text because it never hears about the change. So the fix belongs in the view. It should subscribe to the model's `INotifyPropertyChanged` and reread its bindings, using the existing `ReadBindingsOnPropertyChanged` extension. The variables view has the same gap after its `DataBindings.Add`, so I'll give it the same call. Forcing a refresh in the presenter would instead tie it to WinForms controls.

The test should follow the real path. It installs an ST device, creates a function and drops one `StFunctionElement` onto the main view. It opens the usages panel through `CreateShowStFunctionUsagesCommand` and then removes the element from the active layer. Only after that does it double-click the single usage node under the single root node. The check is that the panel's only `Label` shows `Properties.Resources.UsageNotExist`. Removing the element after the panel is built is the edge case that matters. It is the point where the tree goes stale while the binding still holds the old text.